The running-number enum has grown well over a hundred members, many of them different names for the same counter. Change-history batch numbers alone are drawn under names such as BlackBox, CB_NEXT_SERIAL, ChangeHistory, Change_Number, BatchNo, REFNO, dbRemarksCode and CorrectionID. Which sequence a given screen really uses is hard to tell, and modules may not share one counter. I want each counter to have one name that every caller uses. The same cleanup is wanted for the redundant report and Crystal-file names in the neighbouring file-type enum.

Today RunningNumbersEnum is a flat list of implicitly numbered members. Most of them look like names someone invented for a single call site. The key lookup in dRunningNumbers shows what actually matters: a Select Case turns a member into a counter key string. CorrectionNo returns "CORRECTIONBATCH", TDBatchNo returns "TDBATCHNUMBER", UserNo returns "USERNUMBER" and pTransportCode returns "TRANSPORTMASTER". Meanwhile the business classes ask for change-history batch numbers under many unrelated names. bCustomerRemarksColl uses BlackBox, bInterestPaymentDetail uses CB_NEXT_SERIAL, bPPOControl uses ChangeHistory, bNomineesColl uses Change_Number, bRTGSHolidayMaster uses BatchNo, and bRTGSParameter uses REFNO. I have not yet checked how NextNumber treats a member that has no case of its own. Either way, the same concept is drawn under many names, and nothing in the code says these callers share one sequence.

I will choose one name for each real counter. ChangeHistoryBatchID becomes the single name for the correction/change-history batch, and it is the one that maps to "CORRECTIONBATCH". TDBatchNumber, UserCode, TransportMaster, ScrollID and NomineeNo cover the other duplicated sequences. In the lookup, the Case labels change from the removed aliases to these names, and each keeps returning the same key string. That way the data in the running-numbers table is untouched. A new Case for every alias would be the other option, but it keeps the sprawl and still leaves readers guessing. Deleting the aliases lets the compiler find every call site that used them. In dDailytransactions, ScrollIDs and TDBatchNumbers become ScrollID and TDBatchNumber. In bNomineesColl, Nominee_Details becomes NomineeNo.

One side effect needs care. The members carry no explicit values, so removing entries shifts the integer value of every member after them. Code that switches on the member is fine. Anything that stores the numeric value, casts an integer back to the enum, or passes it across a boundary would silently change meaning, and I still need to search for that. Some removed names may also have had their own case in the lookup, pointing at a different counter. For each one I have to confirm it really meant the change-history batch before I fold it into ChangeHistoryBatchID. Otherwise two different sequences would merge and start sharing numbers.

The file-type enum gets the same treatment. I drop rptFile, rptExcel, rptCrystalReport, Crystal_Report, RptFileCrystal, rptFileRPT, EReportFile, rptRPT, RptReport, CrystalReportFileType, PDFFile, rptCrystalFile and Crystal_Report_File, and keep the existing Crystal/RPT names. Every reference to these across the project has to move to a kept member. I also need to check whether any of them are compared by integer value, for the same reason as above.

Behaviour around when numbers are drawn stays as it is. bCustomerRemarksColl still draws only when pBatchID is 0. bInterestPaymentDetail still draws only when pBatchID is Nothing. bRDAgent still draws only when iCorrectionBatchID is 0. bPPOControl still draws on every save, even with no differing field. The only change is which enum member names the counter. bBankMaster, bCellProviderMaster, bMinBalanceAcMapping and bAccounts move to ChangeHistoryBatchID the same way.

For tests, a successful build already proves no removed name is still referenced. Beyond that, I want a test that each surviving member maps to the expected key string: ChangeHistoryBatchID to "CORRECTIONBATCH", TDBatchNumber to "TDBATCHNUMBER", UserCode to "USERNUMBER" and TransportMaster to "TRANSPORTMASTER". A save-level test should show that a nominee save and a customer-remarks save both advance the same correction-batch counter. It should also show that each inserted nominee still gets its own NomineeNo number.